The package processor code has casts that do nothing, such as uint casts on values that are already uint. They clutter the code and raise compiler or analyzer warnings. We want them removed so the code reads cleanly and stays warning-free, with no change in behaviour.

In the PCR parsing, voiceDataLength is computed by subtracting StartDataLength from mvaHeader.dataLength and then casting the result to uint. In InitWithVoiceData, dataOffset is built from headerOffset, headerLength and a size that is already cast to uint, and the whole sum is cast to uint again. Elsewhere, dataLength is assigned through a uint cast, so its field is uint. The subtraction and the sum therefore probably already produce uint, which makes the outer casts redundant. I will drop only those outer casts. The inner (uint) on Marshal.SizeOf stays, because it is what keeps the sum in uint. The cast that converts startData.Length plus voiceData.Length from int is needed and stays too.

The same cleanup covers the package-processor lookup cast to IPkgProcessor and the Package casts on firmware.RMFile in the FW processor. I still need to confirm that those targets are already typed that way.

The results should be the same. If dataLength were smaller than StartDataLength, the subtraction would wrap exactly as before. Whether that case needs its own guard is a separate question to look at later.

A round-trip test should show that a parsed file gives the same voiceData length, dataOffset and dataLength as before, so the build succeeds and the behaviour is unchanged.